PrefabManager has several single-statement `if`, `while` and `foreach` bodies written without braces. This is inconsistent with the project's style and makes later edits more likely to introduce bugs. Every such body should be braced, with no change in behaviour.

PrefabManager has three places with brace-less bodies. The `Instance` getter lazily creates the singleton under a bare `if (_instance == null)`. The loading coroutine polls `reader.isDone` and then `request.isDone` with bare `while` loops that `yield return null`. `UnloadUnusedAssets` calls `UnloadAssetBundles` inside a bare `foreach` before clearing `_readers`. Each of these works today. The risk is that someone adds a second statement later and assumes it sits inside the body when it does not. Wrapping each body in braces removes that trap without changing control flow. The lazy-init check, the polling loops, the `onLoaded` callback and the clear-after-unload order all stay the same.

I am adding braces rather than collapsing these bodies onto one line, because the goal is one consistent block style. Other files are probably getting the same cleanup, so I'll check them with the same eye. No new test is needed. The existing loading and unloading behaviour should simply keep passing unchanged.